The message, resource and table-manager calls across the HR modules are being brought under one consistent set of names. The time-keeping copy screen still calls the old ones: MsgManager.GetMessage, ResourceManager.GetString and TableManager.AddTable. That leaves it out of step with the rest of the project, and it will stop building once the old names go away. The screen should keep behaving exactly as it does now:

- the same loading and success texts,
- the same per-row Success/Fail status,
- the same loading of Hr_Employee_Other,

but reached through the current calls, like the other screens.

When the user presses Copy, cmdCopy_Click opens a WaitDialogForm, 0x12e by 50 pixels, with the localized "m_Loading_data_is_running" text. It loads the Hr_Employee_Other table into the temp dataset through TableManager.AddTable, passing "Hr_Employee_Other" both as the table name and as the third argument. It then walks the rows. Each applied row gets TableManagement.Success from the Database resource folder and Status 2. A row that throws gets TableManagement.Fail from the Grid folder and the loop continues. If the save succeeds, the form shows "s_save_message_success". Every lookup here goes through a method name the framework is moving away from.

The need is purely about names. The same moves are happening in the neighbouring screens and in the business layer:
- MsgManager's GetMessage and GetString become Localize.
- ResourceManager.GetString becomes GetLocalizedText.
- TableManager's AddTable and BuildTableFromQuery both become LoadTableByFilter.

I could keep the old names alive as thin aliases and leave this form alone. That would leave two spellings for the same lookup across the codebase, so I would rather update the call sites directly and keep every argument exactly as it is.

Two details need care.

First, AddTable here receives a bare table name as its third argument. Elsewhere, BuildTableFromQuery receives a full SELECT statement, and both are folding into LoadTableByFilter. I still need to check how LoadTableByFilter reads that third parameter, so that a plain table name still loads the whole table as before and does not end up treated as a malformed query.

Second, the two resource lookups pass different folders, ForderLanguageColumn.Database for success and ForderLanguageColumn.Grid for failure. I pass those through unchanged, so the status texts come from the same places they do today.

Beyond this file, every other caller of the old names has to move in the same sweep, or the build breaks. A test should pin down several things:
- the loading and success messages read the same as before;
- a copy with one good row and one failing row writes the Success and Fail texts into the status column, with Status 2 only on the good row;
- Rows.Find still works, meaning the table loaded through the new call still carries the primary key that the later code relies on.